The headless driver treats buttons that are scaled to zero, or that sit under a parent scaled to zero, as tappable. These are buttons the player cannot see or hit, like the main menu's settings buttons before the gear opens them. Screen listings and taps should treat such buttons as unreachable, so tests match what a player can actually do.

Right now both Tap and the screen dump decide whether a button counts by checking only button.enabled and button.interactable. The main scene setup is about to shrink the settings buttons (music, sound, about, support, policy, language) to Vector3.zero until the gear expands them. Those buttons stay enabled and interactable, so the driver would list them and let tests tap them even though no finger could. I want a single predicate that both places use, so the listing and the tap never disagree.

The predicate walks from the button's transform up through every parent. If any localScale has x or y exactly zero, the button is out, because a zero scale anywhere collapses it. Otherwise the old enabled and interactable check applies. I compare with exact zero and not a small threshold, so buttons partway through a scale animation still count.

This has knock-on effects. Tests that tap a button right after opening something, such as the power-up tooltip's buy button, probably need to step the engine first so any opening scale has started. The well's lock button also moves under magicWellLock, so its test path changes to match. A test should pin down that a zero-scaled settings button is neither listed nor tappable, and that it becomes tappable once the gear opens the settings.